Setting the reader's clock with a hex-formatted time string through the managed rf_settimehex wrapper does not set the time. The call goes to a different native routine, the one that controls the reader's mode. Calling this wrapper should set the device time, as its name says.

The P/Invoke declaration for rf_settimehex in hcrf32.dll has EntryPoint set to "rf_ctl_mode". Any caller of rf_settimehex(icdev, time) therefore runs the native rf_ctl_mode export with the time string marshalled as ANSI. The XML comment above it even says it binds rf_ctl_mode under another name. This is almost certainly a copy-paste slip. The time is never set, and mode-control gets called with a string it probably does not expect, which could leave the reader in an odd state.

The fix is to point EntryPoint at "rf_settimehex". Its neighbours all bind by matching names, and the byte-array rf_settime is one of them. I keep CharSet.Ansi and SetLastError, and I swap the misleading summary for the short comment style the other declarations use. If something needs rf_ctl_mode, it should get its own declaration. Callers of rf_settimehex still need a look, in case any relied on the mode behaviour. A test on hardware, or a check that the entry point resolves, should confirm the call sets the reader's clock.